The packing-limit UI test builds its system-parameter proxy with `new ProxyFactory(null, Global.Instance.ContainerAdapter)`, so it bypasses whatever proxy factory the container is set up with. It should get its proxy the same way the application does, so the limit it saves goes through the real configured path.

Right now the test constructs a ProxyFactory by hand, passing null as the first argument and the container adapter as the second. It then resolves ISystemParameterManager from that factory and saves three settings: the package function's ConditionFunctionalKey, UseCondition, and ConditionContent for Func_Desktop_Package_Print. Because the factory is built ad hoc, it may not match the registered one. The null first argument may also leave it missing something the registered factory has. Either way, the test could be saving through a path the app never uses.

The straightforward fix is to ask the container for IProxyFactory and resolve the manager from that. A second hand-built factory with different arguments would just guess again. The settings calls stay as they are. I still need to confirm that IProxyFactory is registered in the test container by the time this setup runs, because otherwise Resolve fails. The test should still pin down that the saved limit is what the packing print check enforces: the labels' FAuxQty must add up to the box's FConditionQty.